Full-text product search with the product join turned on returns wrong or missing products. The generated SQL joins Product on the full-text key. For language attributes, though, that key is the ProductBaseLangAttrs row id, not the product base id. So results get matched to unrelated products, or dropped, in both the current-language branch and the default-language fallback branches. In the banded-product ranking path, the grouping column is also unqualified, which can be ambiguous once several joined tables expose it. Search should return exactly the products whose language attributes matched, and the ranked variant should compile cleanly.

The SQL builder for full-text search on ProductBaseLangAttrs already knows the key is special. The comment says the full-text key is the row id, not the product id, and the join to ProductBaseLangAttrs correctly uses intIDRow = KeyTable.[Key]. But when addProductJoin is set, the next line joins Product with Product.intIDProductBase = KeyTable.[Key]. That compares a product base id with a language-attribute row id. The two only coincide by accident, so the query either misses matches or attaches the wrong products.

The same mistake is repeated in the default-language fallback. There are two places that emit that block. Each joins DefLA on DefKeyTable.[Key] via intIDRow, then joins Product on DefKeyTable.[Key] again as if it were a product base id. In every case the correct source for the product id is the already-joined language row. That is ProductBaseLangAttrs.intIDProductBase in the current-language branch and DefLA.intIDProductBase in the default-language branches. The LEFT JOIN to LA already uses DefLA.intIDProductBase, so this matches how the rest of the query links tables. I prefer taking the id from the language row over adding another lookup or changing what KeyTable returns, because the row is already in scope and the full-text key semantics stay untouched.

For the default-language branch, the WHERE LA.intIDRow IS NULL filter keeps only products missing a current-language record. Joining Product through DefLA keeps that logic intact, because it never touches LA. A product base with several Product rows still fans out per Product. That is presumably intended, since the current-language branch does the same.

Separately, the ranking path for banded products sets groupFields to ", strProductNo" when rankNeeded is true. The rank field is built against the "BandedProduct" alias, and the surrounding query probably joins more than one table carrying strProductNo. An unqualified column in GROUP BY then risks an ambiguous-column error or grouping on the wrong table. Qualifying it as BandedProduct.strProductNo matches the alias passed to getProductNoRankField. I should still check that the SELECT list and ORDER BY built around groupFields agree with the qualified name.

A test should set up ProductBaseLangAttrs rows whose intIDRow values differ from their intIDProductBase. It should then confirm that a full-text hit returns the owning product in the current language. It should also confirm that the same holds via the default-language fallback when no current-language row exists, and that a product whose id happens to equal some row id is not returned spuriously. Another case should run the banded ranked search to confirm the generated SQL executes and groups by product number.